When I leave the homepage, open another tab that also has Pictures and Folders pages, and then return, the homepage does not reliably show its own pages. Its tab strip and content can get out of step, and the wrong page may show as open. The same mix-up can happen on the photos screen. Each screen should own and show its own Pictures and Folders pages. On return, the homepage should open on Pictures, with its tab strip marking Pictures as active. Saving and restoring the page view models should also pick up only that screen's own pages.

This fragment hosts a view pager whose pages are AllPhotosSubFragment and FoldersSubFragment. Right now it hands the plain FragmentManager to HomepagePagerAdapter. SaveViewModelStates and RestoreViewModels also search FragmentManager.Fragments with FirstOrDefault for the first fragment of each page type. That is the host's manager, not the one that belongs to this fragment. The photos fragment does the same with PhotosPagerAdapter and uses the same two page types, but puts its tabs in the opposite order: Folders first, then Pictures. When both screens have been shown, both pagers' pages live in one shared manager. The lookup can then pick up the other screen's page and read or assign the wrong view model. The adapter can probably also end up reusing fragments that belong to the other pager. That would explain why the homepage, when shown again, does not show its own pages or tab state.

The fix is for each hosting fragment to use its ChildFragmentManager, both for the pager adapter and for the lookups in SaveViewModelStates and RestoreViewModels. Then the pages are scoped to their parent: they are restored with it, destroyed with it, and found only through it. I could instead keep the shared manager and filter by tag or by checking each page's parent. That would be fragile, and it would leave the pager adapter still registering pages in the wrong place. Since nested pages are exactly what the child manager is for, the swap is the smaller and more correct change.

Both screens have to change together. If only one moves, the other still puts its pages into the shared manager, and the two could still mix. The photos fragment's comment about rebuilds, which says child fragments already exist in the manager, should name ChildFragmentManager. On a rebuild with a saved state, the pages should come back inside the child manager. RestoreViewModels only touches pages whose ViewModel is null, so it must search that same manager or it will find nothing and leave the tabs unbound. Any other code that looks these pages up through FragmentManager probably needs a look too.

A test should switch away from the homepage and back. It should then check that the homepage's own pages are present and that its activeTabIndicator views read Visible then Invisible, meaning Pictures is the open tab.